Code that goes through the shared PowerPoint constants can reach the application, the active presentation and slide, the font helper and a VBA component, but has no shared way to handle colours. Features that need PowerPoint colour handling should get it from the same shared access point.

The IConstantsPpt interface gives shared access to the PowerPoint application, ActivePresentation, ActiveSlide, a FontHelper of type OfficeFontHelperPpt, and a VBA component. It exposes nothing for colours, so any code that needs PowerPoint colour conversion has to build its own helper or go through some other route. I am adding a ColorHelper property of type OfficeColorHelperPpt next to FontHelper and updating the summary to say "colour and font helpers". I make it read-only, unlike FontHelper, which has a setter. Colour handling probably needs no per-caller swapping, so the implementation can create it once and hand the same instance out.

Adding a member to the interface breaks every class that implements IConstantsPpt, and every test fake of it, until each one supplies ColorHelper. I still need to find those implementations and wire the helper up, probably from the same application reference the font helper uses. A test should check that ColorHelper is not null on the real implementation and that repeated reads return the same instance.